When the business model settings reference group is saved to a dataset, its metadata row names the wrong group type ("PropertySheetDefinitionGroup"), and the attribute rows lose their sequence value. The metadata should state the group's real type, and the saved attribute rows should keep their sequence, so that stored data matches the group it came from.

Where the metadata table is filled, the code writes the fixed string "PropertySheetDefinitionGroup" as the ReferenceGroupType. That string belongs to the property sheet group and does not describe this group. I plan to write the group's own ReferenceGroupType property instead of swapping in a different fixed string. That way the value cannot drift from the type the group reports. The shift definition group gets the same fix for its fixed "DataTokenGroup" value. Anything that reads or compares this metadata type probably still needs a look, because it may have been matching the old string.

In the attribute rows, the code sets the name, the equipment code, the module and the typed value, but it never sets Seq, even though a `seq` value is available in that scope. I will assign it to the row. I still need to confirm that the target table's schema has a Seq column with a compatible type. A test should save a populated group and check two things: the metadata row carries the group's own ReferenceGroupType, and each attribute row carries the expected Seq.